The test game server gives a new hero no story quest. A client that logs in reaches the lobby and sees an empty quest list, so it cannot accept, finish, hand in or regrade the first MMO quest. The server should hand quest 1001 to a first-login hero. It should track progress and completion, pay the quest's gold into the hero's gold, move the quest to the done list and offer 1002 next. It should also let a grade change raise the rank. The quest flow can then be tested end to end.

The lobby tests already drive a real client against the test server through Player.ToLobby and p.Until. Before I build on QuestGuideManager's ReceivedQuestInfo I should check what the server actually sends for quest info. The symptom is that the quest flow can't be exercised: a fresh hero needs exactly one quest, 1001, and firstLogin has to be true. From there the client's own calls have to work. Request_QuestProgress should mark the quest Complete. Request_QuestComplete should move 1001 into questDoneList and put 1002 into questList. Request_QuestGradeRenewal should lift 1002 from grade C to GRADE_B. I'll answer these packets on the server side and not poke the client's state directly. Faking the client would only prove the fake, while a server answer tests the same path the quest window's slot uses. The window isn't part of the lobby view, so the test calls the manager the way the slot would.

The reward needs care. Gold should come from the grade-1 MMO_Quest table entry and be added on the server to the hero's Goods. The client's UserInfo must then agree with it. So the test compares GameServer.State.HeroByName("Quester") against NetworkData.UserInfo, with no hard-coded amount. The grade-change step has to check the rank the client reads back for 1002. The test uses its own account, "7101", so it doesn't share state with the coupon test. It should pin down the single starting quest, completion, the done list, the follow-up quest, the gold sync and the grade raise.